Starting LAN autodiscovery on the host is not reliable. If it is started twice in quick succession, or stopped and then started again, more than one answering loop can end up running against port 60000. The extra loop either fails on its background thread or shares the listener with the new loop. Starting autodiscovery should always leave exactly one loop answering discovery datagrams, however quickly start and stop calls follow each other.

Today StartAutodiscovery guards with autodiscoveryServer == null, but the field is only assigned inside AutodiscoveryLoop, once the new thread gets to it. A second call that arrives before then passes the guard and starts a second thread. That thread then tries to bind UdpClient on 60000 again, which probably throws on the background thread. The loop also reads the shared field on every Receive and Send. So after a stop and a restart, an old loop still blocked in Receive can wake with end back at false and carry on using whatever socket the field now holds, leaving two loops on one listener.

I'll bind the UdpClient in StartAutodiscovery itself, before the thread starts, and pass it in through the Thread parameter. The loop keeps its own reference and only touches that socket. It also runs only while end is false and its socket is still the one in autodiscoveryServer, so a replaced socket ends the old loop. I prefer this to adding a lock or a separate generation counter, because the socket identity already serves as the generation marker.

A port bind failure now surfaces on the caller's thread, not silently on a background one, and callers may need to expect that. The stop path probably closes and nulls the field; that still needs a look, so that the blocked Receive is released. A test should call StartAutodiscovery twice in a row and do a stop followed by a start, and check in both cases that exactly one loop answers.